When the world map game is left before its AR setup has succeeded (for example, the player backs out during initialisation or AR fails), teardown still closes the top UI screen and reports leaving entertainment time. This pops a screen that was never opened and corrupts the play-time tracking. Teardown should only undo what was actually entered.

Right now `UnInit` always calls `NGUIManager.Instance.Pop()` and `TimeRestrictionModule.Instance.OnLeaveEntertainment()`. The matching `OnEnterEntertainment()` call only happens in `OnARInitSuccess`, and that is also where the main UI is set up. So if AR never succeeds, we pop whatever screen happens to be on top, probably the menu underneath, and send a leave event with no matching enter. The time-restriction counter is probably unbalanced as a result.

I'll add a private `m_entered` flag. It gets set once `OnARInitSuccess` calls enter. `UnInit` will do the pop and the leave only when the flag is set, clearing it first, so a second `UnInit` is harmless. The sound unloads stay unconditional, because I'm not changing anything about when those sounds are loaded. A flag in this class is simpler than asking NGUIManager what is on its stack. One thing to check is whether `OnARInitSuccess` can fire more than once, which would call enter twice. A test should cover three cases: UnInit before AR success makes no Pop or leave call, UnInit after success makes exactly one of each, and a repeated UnInit makes none.